Company settings do not round-trip when the stream version is older than the newest format. Saving writes the fields added in later versions, from the TM journal voucher series through the approve-SMTP flag, no matter which version is being written. Loading reads the max penny difference even from data written before it existed. Either way every later field is read at the wrong offset. Saving and loading must agree for every supported version: each field should be written and read only when the version in use includes it. That way older-format data and down-level saves load correctly.

Right now saveFields writes _MaxPennyDif under a guard. After the two voucher series it writes everything unconditionally: _TMJournalVoucherSerie, _ProjectOrderVoucherSerie, the GDPR join flags and years, _GraceDays, the one-time debtor and creditor, _PaymentForCollection, _EDeliveryFee, _ZeroInvoiceItem and _ApproveSMTP. The load side is the reverse. It reads _TMJournalVoucherSerie only when SavedWithVersion >= 8, but it reads _MaxPennyDif with no check at all, and a comment even admits this differs from the guarded write. So a save at a lower SaveVersion emits bytes the matching loader will not consume. A load of pre-money data consumes bytes that belong to the debtor voucher series. In both cases the stream is misaligned from that point on.

The fix is to make both sides use the same version boundaries. On load I guard _MaxPennyDif with SavedWithVersion >= 6, which should match the existing write guard; I still need to confirm that guard's value. On save I gate _TMJournalVoucherSerie at 8. I also gate the project-order series and the three GDPR fields at 12, then nest _GraceDays at 13, the one-time debtor and creditor at 14, and payment-for-collection plus e-delivery fee at 15. The stream order must not change. _ZeroInvoiceItem (9) and _ApproveSMTP (10) come after the version-12 block even though their versions are lower, so they keep their own flat guards. I am not reordering anything to look tidy, because the byte order is the format. The loader's nesting for versions 9 through 15 still needs a check against these exact thresholds. It exits on SavedWithVersion > 15, so 15 is the top.

A test should save and reload the settings at each SaveVersion from below 6 up to 15. It should check that every field present at that version survives and that fields absent at that version keep their defaults. It should also check that the trailing max-value fields (_SalesOrder onward) still come back intact, since those fields reveal any misalignment.